The StyleTemplateOpeartor page's code-behind, like many other pages in the site, is declared as a plain class. As a result it cannot be combined with the control and field declarations that the page compiler or designer generates for it. It should be able to merge with those generated parts so the page builds and runs under the partial-class code-behind model.

WebPage_FormatHTDraft_StyleTemplateOpeartor is a non-partial class deriving from EMFormatDraft and implementing IRequiresSessionState. It declares its own Profile and ApplicationInstance accessors, which are the kind of members a page compiler usually generates. Under the partial-class code-behind model, the generated half of the page type has to merge with this class. If this half is not marked partial, the two halves clash, so the page probably fails to build or carries duplicate definitions.

The minimal fix is to add the partial modifier and leave the base class, interface and members as they are. I am doing the same to many sibling pages. In some of them I am also shortening the base name to EMSessionPage or dropping a stale using. Here the inheritance needs no change. One thing still needs a check: once the generated part exists, the hand-written Profile and ApplicationInstance members may collide with it, so that has to be confirmed. A build of the site that compiles and loads this page is the test that matters.